User settings handling has two faults. If a good settings file is loaded and then a corrupt one, the earlier document stays in memory. Its deactivated groups are then reported for the corrupt file, and saving overwrites that file. Also, loading a bare file name such as "bare.ucfg" never saves anything. A failed load should forget the earlier state and write nothing, and a bare name should save into the current folder.

Today LoadSettings sets the path and then swallows any exception from XDocument.Load. The previous doc and root fields are left untouched. After a good file, a corrupt one therefore keeps the old root, so LoadGroup("G10") still returns true. SaveSettings writes that old document over the corrupt file. The fix is to clear both doc and root in the catch block. The existing null checks then make SaveGroup do nothing and LoadGroup return false. SaveSettings probably fails on the null doc inside its own try and stays quiet, but I should confirm it writes nothing. The bare-name problem is that Path.GetDirectoryName("bare.ucfg") returns an empty string. Directory.CreateDirectory throws on that, the exception is swallowed, and the file is never saved. Resolving the path with Path.GetFullPath before taking the directory fixes this without changing the path used for the save itself.

Several UserSettings implementations share this pattern, so each one needs the same two fixes. While I am there, I will pass `group ?? ""` to XAttribute, which otherwise throws on a null id. In the existing test I will load a good file, then a corrupt one. I will assert that G10 is not deactivated and that the corrupt file's text is unchanged after saving. Then I will switch into the temp folder, load a bare name, save G47 and check it was written. The original working directory must be restored in the finally block.